When ETABS detailing is re-run against the drawings file written on the previous exit, the slabs lose their identity. An ETABS model has one slab per story, and on the re-run each story's slab should keep the caption and base views it had on the first run. Today that is not reliable, so a user's per-story slab drawings get mixed up or lost when the detailing is re-run. A regression test should cover this case.

When a re-run synchronizes the previous detailing with the current model, types that cannot form groups are not compared by bounds. For those, cDetailedSubModel scans the current objects and marks the first one whose MemberType equals the previous object's MemberType as an ExactMatch, so it takes the previous object's views. That is fine for SAFE, where there is a single slab. But an ETABS model has one slab per story, all with the same member type. So every previous slab probably matches the first current slab, and the other stories' slabs lose their names and views.

The fix is to also require the same StoryID in that fallback match. The comment should say that an ETABS slab is one per story and the SAFE slab has none. I'm assuming a story-less SAFE slab compares equal on StoryID to its previous counterpart, which is worth a check. A fuller bounds or identity comparison for these types is possible, but it is more than this fallback needs. Story is the natural key, since ETABS slabs differ only by story.

The test runs the ETABS example from a temporary copy and records each slab's caption and its base view IDNames, joined in order. It then closes the application so the drawings file gets written. It points PreviousDetFile at that file with DetAvailable set, re-runs, and asserts the same array comes back. This checks order, names and views per story in one comparison.